The random picks in the Extras event handler go through an extra integer-parsing helper, even though Random.Range with integer bounds already returns an int. Drop that redundant conversion so the selection code is plain and clearer, while the chosen ranges stay exactly the same.

For each event value from 1 to 4, the Extras handler first turns off every object in objs. It then takes an index from Random.Range and activates that one. Each result is wrapped in UnityBuiltins.parseInt. With int arguments Random.Range already returns an int whose upper bound is excluded. So event 2 yields 0 or 1, event 3 yields 2 or 3, and event 4 yields 4 to 6. Event 1 yields 8 up to objs.Length minus one. The parseInt wrapper adds nothing and makes the code look as if a float or string might come back. Assigning the Random.Range result directly to randNo keeps the same bounds and types. I don't change to the float overload or to inclusive bounds, because that would change which objects can appear.

The player spawn script uses the same wrapper around Random.Range(0, 4), so I clean that up too. I will check whether anything else still calls parseInt. For event 1, objs must have more than eight entries, or Random.Range returns 8 and indexing breaks. That limit is unchanged by this edit.

A test should confirm that for each event, randNo stays within its range and exactly one object is active.